The Glide controls' rendering code is cluttered with casts that change nothing, such as converting both operands of a division or casting literal colour components. These add analyzer warnings and make the drawing maths harder to read. They should go, with every control drawing exactly as before.

In the bar's OnRender, the filled width is computed as (this.Width - 2) times Value over MaxValue. Both Value and MaxValue are cast to double. Because Value is already converted, the division is floating point, and MaxValue is promoted without an explicit cast. I'll drop the second cast and keep the first, since one cast is enough to prevent integer division. Removing the first instead would not change the result either.

The documented example should still hold: Width 80, Value 50 and MaxValue 100 give 39 pixels starting at x 40. Math.Max(0, …) still clamps negative values to nothing. A MaxValue of 0 behaves as it does now, because the division was already floating point.

Other controls have the same kind of noise: byte-cast colour literals, a one-use opacity temporary, double float casts, and extra parentheses around a font size cast. For each division there, I still need to confirm that one operand stays floating point.

A rendering test should pin down the 39-pixel fill for the example above and the zero fill for a negative Value.